The friendly-fire check in Projectile_High casts `player.team` to a byte before testing whether it is zero. The same check appears in Projectile. It should read simply as "teammate and not team 0", with the same behaviour in both projectile classes, so the skip rule stays easy to audit.

With effectTargetType 1, Projectile_High skips a hit when the player is on the local team and that team is not team 0, or when the player belongs to the local client. In Inf and Vinf it skips any teammate. The team-0 exclusion currently compares `(byte)player.team` against zero, while the comparison just before it uses `player.team` directly against `PhotonTool.round.selfTeam`. The cast adds nothing clear to a test against zero. It also makes this one term look like it follows a different rule from the rest of the condition.

I'll drop the cast and compare `player.team != 0` directly. I'll make the identical edit in Projectile's matching block so the two copies stay in step. I'm not pulling the check into a shared helper, because that is a larger refactor than this cleanup. One thing still needs a look: the declared type of `team`. If it is an enum, the comparison against a bare 0 probably needs to be checked so it still compiles and still means team zero. A test should pin down three cases: team-0 players sharing the local team are still hit, other teammates are skipped, and the owner is skipped.